When the application starts and finds company data different from what it last saw, it calls GetHbSettings again on settings that were loaded from disk. That second call fails. The credit and limit-item title dictionaries already hold their keys, so Dictionary.Add throws an ArgumentException. Re-reading settings should always work, and it should refresh these titles from the current company data instead of crashing the start.

GetHbSettings fills HbUridenCredit, HbSyoLimitKomoku and HbTokuiLimitKomoku by casting each one to Dictionary(Of String, String) and calling Add with fixed keys. Two of those keys are "送らない" and "摘要", and apart from the empty value for "送らない", the values come from dt rows such as ID=11 AND ADMIT=27. The existing comment already warns that a repeated call fails if the keys are still present. That is exactly what happens on a start that sees changed company data. The settings are saved and loaded, so the dictionaries come back populated, and then GetHbSettings runs again. I clear all three collections right before they are filled, so every call rebuilds the titles from the current dt.

I considered guarding each entry with ContainsKey, or assigning through the indexer instead of Add. Either would leave stale keys behind if the set of entries changed, and either means touching every line. Clearing first keeps the existing Add calls and also gets rid of leftovers from an older company. The DirectCast requirement still holds, and I keep that note in the comment. Clear is called on the properties as declared, so they probably need to expose a type that has Clear; I should check that. The test should mirror the real start. It calls GetHbSettings, then SettingsHb.Save and SettingsHb.Load, then GetHbSettings again, and asserts that the second call also returns True.